The pipe connection class in the drainage analysis model is hard to read. Every property lookup casts the property name to string, even though the name is probably already a string. Some locals have names that say nothing or break the usual style: `p` for the pipe, `ret` for the found stormwater control, and an underscore-prefixed local `_pipeId`. I want this cleaned up so the code reads clearly and is easier to maintain. Nothing about what the class reads or returns should change: no different values, no different connections, no different null handling.

Today this class builds its analysis data from a Civil pipe object by calling `PropertyNames.GetPropValue(pipeObject, (string) PropertyNames.connectionPropertyNames[...].c3dPropertyName)` over and over. It does this for the start and end structures, the inner diameter, the inner width and height, and the length. Each value goes through an explicit `(string)` cast on the property name before it is passed. `GetConnectedElements` opens the pipe into a local named `p`. `GetPipeConnectedSWC` keeps its result in `ret` and copies `this.oid` into `_pipeId` before it scans the stormwater controls.

None of this is a bug. It is noise that makes an already dense file harder to scan. The casts suggest that `c3dPropertyName` might not be a string, which makes a reader stop and wonder. Before I drop them, I still need to confirm that `c3dPropertyName` is declared as `string` and that the `GetPropValue` overload takes a string, so the call binds to the same method with or without the cast. If the field turned out to be `object` or something nullable, removing the cast would change overload resolution or fail to compile. So that declaration is the one thing to verify. The `(double)` casts on the returned values are a different matter: they unbox the result of `GetPropValue` and have to stay.

For the renames I am choosing names that say what the value is: `pipe`, `connectedSwcId` and `pipeId`. I considered going further, for example merging the double read of the start and end structure properties into a single read held in a local. The comment above those lines says the property is deliberately read twice, once for the null test and once for the guid. That is a behaviour choice, and tidying it belongs to a separate change, so I leave the ternary shape alone and only remove the casts inside it. I also keep the explicit `new ObjectId()` default, so a search that finds no match still returns a null id.

Edge cases all stay as they are, because the logic does not change. A null start or end structure id still yields an empty string, not a call to `getGuidFromObject`. `GetConnectedElements` still adds a structure id only when `IsValid` is true, and adds no structure ids when the object is not a `Pipe`. `GetPipeConnectedSWC` still checks outflow pipes when `bCheckStart` is true and inflow pipes otherwise, and stops at the first control whose list contains the pipe id.

No other files should need to change. The renamed identifiers are locals, so no callers are affected. The one place outside this class to look at is the declaration of `c3dPropertyName`, to confirm the cast removal is sound.

For tests, I would pin down the behaviour this cleanup must not touch. A pipe with no start structure should give an empty `structureStart`, and one with a structure should give that structure's guid. Circular and rectangular cross sections should produce the same millimetre values as before. `GetConnectedElements` should return exactly the valid start and end structure ids plus any connected stormwater controls. `GetPipeConnectedSWC` should return a null id when no control lists the pipe, and the matching control's id when one does, for both directions.